The row-mapping code that fills the policyholder first name (VN_Vorname) and last name (VN_Name) passes its null default with a redundant explicit string cast. It reads noisier than the neighbouring assignments. The calls should be tidied to match, with identical behaviour.

Right now the VN_Vorname and VN_Name assignments call row.Get<string> with a first argument of (string)null plus an array holding the column name. Because the generic argument is already string, that first parameter is probably typed as T, a default value. A bare null therefore converts to string without help, and the cast is noise. The other assignments nearby call Get without such clutter, so these two stand out for no reason.

I'll drop the cast and pass plain null, keeping the column-name arrays and the ContainsColumns guards exactly as they are. The one risk is overload resolution. If another Get overload accepts a reference type in first position alongside an array, an untyped null could become ambiguous or bind to a different overload. I still need to check the Get overloads, and the build will flag real ambiguity. A test should confirm that both names still come back from populated rows and that DBNull or missing values give the same default as before.